The control-scheme selection screen tracks the shown scheme in a private field called `temp`. The name says nothing: a reader has to find the doc comment to learn that 1 means Touch and 2 means Accelerometer, and that this value is what ends up in "ControlsSelected". The same vague naming runs through the other menu scripts. The field should have a name that states what it holds, so the code reads plainly and is easier to maintain. Behaviour, the stored preference value and the arrow handling should stay exactly as they are.

Today `SelectControlScriptManager` keeps an int `temp`. `Start` sets it to 1. `Update` checks it every frame to pick the sprite and label ("Touch" or "Accelerometer") and to show or hide the two arrows. `Next` and `Previous` increment and decrement it. `ButtonPressed` writes it to PlayerPrefs under "ControlsSelected" and then loads level 4. The logic is fine. The only problem is the name, which hides that the field is the currently shown control scheme. I'm renaming it to `currentControls` and leaving its type, its initial value and every comparison unchanged. The comment in `Update` that says "current value of temp" has to be updated in the same step, or it will point at a name that no longer exists.

Other approaches are possible: an enum for the scheme, or clamping in `Next`/`Previous` so the value can't leave 1..2 without the arrows' help. Both would change behaviour or the stored int, and anything that reads "ControlsSelected" probably expects the plain 1 or 2. So I'm keeping this a pure rename. The range guard still comes only from hiding the arrows in `Update`, as the doc comment already says. The field is private, so nothing outside the class can refer to it by name. Scene button bindings call the public methods, whose names stay the same.

The same cleanup goes into the sibling scripts for consistency: `currentHelicopter`, `currentMission`, `totalTimeSpent` and `activeCamera`, each except `totalTimeSpent` with its doc comment updated. A test, or a quick manual pass through the menu, should confirm that the first screen still shows Touch with the back arrow hidden, that Next switches to Accelerometer with the forward arrow hidden, and that confirming saves 1 or 2 exactly as before.